The pause handler passes a bare 81 as the banner position whenever it sets up ads through the AdMob, Adwo, Umeng or DianJin viewers. Nobody can tell from that number where the banner goes. The position should be expressed with the project's named ad-position value, so a reader can see it means bottom-centre and the value can't drift between providers. Behaviour must not change.

Right now each of the four branches in the pause handler casts adViewer to its concrete viewer type and calls setupAds with isShow, the literal 81 and ConstInstance.showAdMobDebug. The 81 is a position code, probably gravity-style flags for bottom plus horizontal centre. Repeating it four times makes the intent hard to read and easy to mistype in one branch. Related code is already moving away from magic numbers: store item states now use eEquipmentType, SubLevelData is indexed by GameMode.Campaign, and connectState is indexed by BBServerManager.API_getID. I'll replace the literal with AdsProperty.BOTTOM_CENTER in every branch.

The key thing to confirm is that BOTTOM_CENTER really equals 81. It also has to be of a type that each viewer's setupAds accepts without an extra cast. If it is an enum rather than an int constant, the signatures need a look.

A test or a quick check should confirm that each provider still receives the same position value and still places the banner at the bottom centre.